The mobile settings window's game controls do nothing today. The wheel, autoshoot, click-to-swim and camera-follow toggles and the camera sensitivity, cinematic camera and water quality sliders don't change the settings, so a choice made there isn't kept for the next start. The wheel, switched on here, should show at sea. Separately, opening the window on a saved sound volume should leave that volume as it was, not reset it.

In the window's setup I only hook up the resolution picker, the music and sound toggles, and the close button. Every other control on the mobile window is left unconnected. So they change nothing in H_Settings and nothing is saved. The PC window already routes its controls to the settings' own setters: SetWheel, SetAutoshoot, SetMouseSwim, SetCamFallow, SetCamSens, SetCamCinemat and SetWaterQ. I join the mobile controls to those same setters rather than writing new handlers, so both windows save the same way. CamCinemat's slider needs a max of 100 so a value like 20 can be set at all. Whether the setters persist on their own, or need a save elsewhere, still needs a look.

The sound problem: Unity turns a toggle on when the window opens. If the music and sound toggles start off, that switch fires OnMusicChanged and OnSoundChanged and overwrites a saved volume. Setting both to on before their listeners are attached avoids this. The test should open the window at sea and check that soundVolume stays at 0.7. It should then change every control, check that WheelInGame is active after resuming, and after a restart check that the saved values round-trip.